The trial balance / account summary report has two problems. When an account group name contains an apostrophe, for example "Owner's Capital", building the report fails or gives wrong results, because the group name is placed straight into the ledger filter. The same issue shows up in a second report routine that filters ledgers by group the same way. Also, whether a group summary row gets added seems to depend on some leftover on-screen value and not on the group's computed total. Group names with quotes should work, and rows should appear based on the group's own total.

In both report routines, the loop over account groups sets LedgerHeadTblBindingSource.Filter by wrapping the current row's Cells[0].Value of AccountGroupHeadDataGridView in single quotes after "LedLedgerType = '". Any apostrophe in the group name ends the string literal early. The filter expression then probably fails to parse and throws, or at best matches the wrong ledgers. The fix that fits the data-view filter syntax is to double each single quote inside the value. So I convert the cell value to a string and replace "'" with "''" before concatenating. Stripping quotes out of names, or changing how the data is stored, would not work, because the filter has to match the stored text exactly. The two occurrences build the identical expression, so both get the same treatment. A null cell converts to a null string, not an empty one, so the Replace call would throw, and that is worth checking.

The second problem is in the else-if that decides whether to add a group row to AccTBtblBindingSource. It checks Conversion.Val(tempanswer.Text), while the row it writes shows antot. So the decision comes from a text box that may hold a value from an earlier calculation, not the total being displayed. I change the condition to test Conversion.Val(antot) so the check matches the value the row displays. I have not traced the first branch's condition, so I leave it as it is.

Tests should cover a group whose name contains one apostrophe and one with several. Both report paths should list that group's ledgers and not throw. Another test should pin that a group with a zero total skips this branch, and a group with a nonzero total adds a row, whatever tempanswer holds.